The load class reads worse than it needs to. The backing field for the live component is misspelled. The constructor's numbering line assigns the static counter to itself, which makes it look like something unusual is going on when it isn't. The Attach and DeAttach loops call every load `obj`. Nearby, the unity-factor selection keeps its running maximum in a variable named `First`. I want these names and that statement to say what they mean, so the code is easier to review. Nothing observable should change: numbering, property-change notifications, subscriptions and the selected unity factor must all stay exactly as they are.

The constructor sets the load number with `_number = index = ++index;`. This pre-increments the static `index`, writes the result back into `index` a second time, then copies it into `_number`. The second write to `index` does nothing, but a reader has to stop and check whether it does. Writing `_number = ++index;` gives the same sequence: each load gets the counter value plus one, and the counter keeps rising for the life of the process, as the comment above it says. The backing field `_liveComponenet` is a plain typo, and renaming a private field is contained to this class.

The public property `LiveComponenet` is misspelled too, but I am leaving it alone. It is part of the class's surface. It is also the name passed through `GetProName` into `OnPropertyChanged`, so any listener or binding that checks for that property name would probably break if it changed. Serialization or UI code may depend on it as well, and I would need to check that before touching it. Renaming only the field gets the readability benefit with no risk. In Attach and DeAttach, I am renaming the loop variables from `obj` to `load` across the perpendicular, parallel and point load loops. Attach still calls DeAttach first, so attaching the same handler twice still does not subscribe it twice.

In the unity-factor getter, the variable named `First` starts as the first applicable factor. It is then replaced whenever a later applicable factor has a strictly larger `Value`. So it holds the maximum, and calling it `Max` matches what it does. The strict comparison stays as it is, so ties still keep the earlier factor. The early return for the case where no factor is applicable is unaffected.

Since this is meant to change nothing, tests should pin down current behaviour. Constructing two loads in a row should give numbers that differ by exactly one. Setting `LiveComponenet` should make the getter return the new value and raise PropertyChanged with the property name unchanged. After Attach, a change on an additional load should reach the handler once, and after DeAttach it should not reach it at all. For the unity factors, a mixed list should return the largest applicable value, an equal later value should not replace the earlier one, and an all-inapplicable list should still return the "UnDefined" output.